StopTask leaves share-change handling attached, so starting the USB task again makes every share change get handled twice. The tests work around this by starting the task only once for the whole class. Stop should fully undo start, so each test can start and stop the task independently.

Right now the test class starts a USBTask once, in a static constructor. Its own summary explains why: UsbShareService is a single instance, and Start subscribes again on each call. The USB module's Dispose, which StopTask goes through, only stops NsdUSBHelper. It never detaches Instance_UsbShareChanged from DirectMonitorManager.Instance.UsbShareChangedAction. So a second start adds a second handler. Because the task can't be cleanly restarted, the tests all share one long-lived task and can't check start and stop behaviour.

I want the fix in the service rather than in the tests. Dispose should remove the handler with -=, and the StopTask summary should say that it now also stops share-change handling. Removing a handler that was never added does nothing, so an early stop does no harm. I prefer this over making Start skip the subscription when it already exists, because it keeps start and stop symmetric. With that in place, I move StartTask into the test constructor and make sure each test stops the task at the end, probably in the class's Dispose, which I still need to check. A test should pin down that after start, stop and start again, one share change is handled exactly once.